In the object-creation method of the application client, the local variable holding the newly built object is called `obj`. It is too generic: a reader following the branches and the cache assignment has to work out what it holds. It needs a name that says this is the object just created. Behaviour must stay exactly the same.

Right now the method declares `object obj` and fills it in one of four branches, depending on `objectId`. The configuration id gets a new `GAppServerConfiguration` built around `ApplicationServer`. The application cache id and the Gpc id each go through `UserProcess.Activator.CreateInstance` with a null context. Every other id goes to `ServerContext.CreateObject` with `tryGetExisting`. The result is then stored in `objects[objectId]` and returned. The only problem is readability: `obj` says nothing about where the value came from, so I am renaming it to `createdObject`.

This is a pure rename inside one method. I keep the branch order, the comment, the cache write and the return value as they are. I also leave the two identical activator branches unmerged, because folding them together would be a behaviour-neutral but separate cleanup. The variable is local, so nothing outside the method is affected. No new test is needed. The existing tests that cover object creation and caching just need to keep passing.